The cope-pattern setup code builds the argument lists it hands to the inner-plate delegate matches with an explicit integer cast on the trailing zero, even though a plain zero literal already has that type. The redundant cast is repeated across every chamfered-notch registration. It adds noise, draws style warnings, and suggests the cast matters when it does not. I want these argument lists written with a plain zero. The values passed to the delegates, and therefore which notches match, must stay exactly the same.

Every chamfered-notch registration in this class calls `mBuildCopePattern.AddDelegateMatch` with either `DelegateMatch_EdgeIntersectsBothFacesOfAnyInnerPlate` or `DelegateMatch_EdgeDoesNotIntersectsAnyFaceOfAnyInnerPlate`. It passes a `List<ValueType>` holding two `FaceType` values, either BotFlange/TopFlange or WebFront/WebRear depending on the notch, and then `(Int32)0`. The cast is redundant. In C# an unsuffixed integer literal `0` already has type `int`, which is `Int32`. When the collection initializer adds it to a `List<ValueType>`, it gets boxed as an `Int32` either way.

The cast is therefore pure noise. It does mislead a reader a little, because an explicit cast usually marks a place where the default type would be wrong. Here it was not. I want to drop it in every registration so the lists read the same and stop drawing redundant-cast diagnostics. The surrounding calls stay as they are: `AddEdgeComponents` with the width and depth of each component set, and the `AddChamferedNotch` calls with their offsets of 0 or 0.5.

The main risk is the consumer side. The delegate match methods probably read the third element back out of the list and unbox it, and unboxing in C# demands the exact runtime type. A boxed `long` or `double` would throw when unboxed to `int`. So the replacement must be the bare literal `0`, not `0L`, `0.0` or `0d`, and it must not be routed through some other numeric constant. I should still look at how the delegates read that element and confirm they expect an `Int32`, so I know the plain literal lines up with what they unbox. I could instead change the list to a more strongly typed argument, but that would alter the `AddDelegateMatch` signature and every delegate. That is far more than this cleanup needs.

I will keep the two `FaceType` values in each list in their current order, since the delegates likely depend on position. I will also leave alone the ordering asymmetries between registrations, such as TopFlange before BotFlange in one and the reverse in others. Whether those orderings are intended is a separate question, and touching them would change behaviour. The comment above the first registration, and the one noting that offset 0 makes the default height equal the default width, stay as they are.

Other files in the project probably build the same kind of argument list with the same redundant cast. Those should get the same treatment for consistency. In each one I need to check that the literal being cast is an integer and not, say, a cast applied to turn a different literal type into `Int32`. In that case removing the cast would change the boxed type and break unboxing.

A test should pin down that the argument list for each registration still holds two `FaceType` entries followed by an element whose runtime type is exactly `Int32` with value zero. It should also check that the delegate matches still pick the same notches for representative flange and web geometries as before. A simple regression over the built cope patterns, comparing which notch candidates match, would catch any accidental type change in the trailing value.